The event-based async calls on the CP950 system management client do not build. The completion callbacks for performSystemUpgrade, getCertificate, getSystemVersions, getSerialNumber and setWayParams null-check and invoke their completion events directly. Those events are declared with explicit add/remove accessors, and C# does not allow an event like that to be used this way. The client should compile, and each of these operations should still raise its completion event with the result, error, cancellation flag and user state. When nobody has subscribed, the result should still be dropped quietly. Callers depend on these events to learn when a device call has finished or failed.

Each OnxxxCompleted callback is the SendOrPostCallback that ClientBase invokes once an InvokeAsync call finishes. It checks whether the completion event is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs and raises the event with a new typed EventArgs built from Results, Error, Cancelled and UserState. For performSystemUpgrade that type is performSystemUpgradeCompletedEventArgs1. The callback is written as though each event were field-like. For these five operations, however, the events are declared elsewhere in the partial class with add and remove accessors that store subscribers in private xxxHandler delegate fields. The compiler rejects any reference to such an event other than += and -=, so the null check and the invocation both fail.

The fix is to make each callback read and invoke the backing field that the accessors write: performSystemUpgradeHandler, getCertificateHandler, getSystemVersionsHandler, getSerialNumberHandler and setWayParamsHandler. The null check and the call both move to the field. Everything else in each callback stays as it is: the cast, the EventArgs constructor, and the order of its arguments. The XML comments stay accurate. A fault from EndperformSystemUpgrade still arrives as e.Error, and a missing subscriber still means the result is discarded.

The code does suggest another route, which is to turn these events back into field-like events so the existing callbacks compile unchanged. I don't want to do that. The add/remove events are kept on purpose over the handler fields, and the operations whose events no other part of the class declares are already getting plain field-like events. Mixing the two styles for one operation would produce a duplicate member. A second option is a small raise helper for each event, but that adds indirection without changing behaviour. Reading the field directly matches the pattern the other completion callbacks in the class are moving to. getBitstreamInfo and getInstalledEnablements are switching from the unclear names sh and si to their own handler fields. The time-zone and auto-EQ callbacks drop their on-prefixed names and invoke field-like events that are named like the operation.

Before I rely on this I still need to check a few things. Each handler field must exist and be typed as an EventHandler over exactly the EventArgs class its callback constructs, including the 1 suffix on performSystemUpgradeCompletedEventArgs1. The add and remove accessors must write to that same field and not a similarly named one. The callback reads the field once for the null check and again for the call, as it did before. I am keeping that shape and not changing how the field is read.

Because this is a partial class, other parts have to agree with this one. The new part that declares the constructor, the Begin/End/Completed delegate fields and the field-like events must not also declare events for these five operations, or they would clash with the add/remove events. The other callback files need their renames to line up with whatever the event declarations actually are. Otherwise the class still won't build.

A test should subscribe to performSystemUpgradeCompleted and each of the other four events, then drive the completion callback with a known InvokeAsyncCompletedEventArgs. It should check that the handler runs once, with the client as sender and with Result, Error, Cancelled and UserState carried through. It should also cover a faulted completion, where Error is set, so that the fault does not escape as an exception. After the handler is removed with -=, the callback should run without calling anything and without throwing. With no subscriber at all, the callback should likewise do nothing.